When an AccountStatus record is reused, a version-9 load or a call to construct() should leave szExtra reading "NULL". Today, if an earlier version-10 load stored a longer text such as "suspended", the tail of that text shows through after the default. Callers reuse records, so this gives them wrong data.

Today the default path copies the bytes of bszszExtra into szExtra and nothing else. There are two such spots: construct(), and the branch in load where the version cut leaves the field out. The existing comment already says the trailing zero only holds because the constructor allocated a fresh array. Once a version-10 load has written "suspended", a later default copy overwrites only the first few bytes, and reading up to the first zero returns the default followed by leftover characters.

The fix is to write a zero at index bszszExtra.GetLength(0) right after the copy, in both places. I could clear the whole array instead, but one terminator is enough for readers that stop at the first zero and does less work. This assumes szExtra has room past the default. That holds when szExtra is longer than bszszExtra, and it probably is, but the sizes still need a look. The test should do a version-10 load of "suspended", then a version-9 load and a construct(), and expect "NULL" after each.